Store sessions no longer build against the updated browser launcher, which now takes a dark-mode choice where the store session still passes an "unattended" flag. Store browsers should keep launching in light mode, and the session class must compile alongside the heartbeat work in progress.

Right now StoreSession starts the browser through BrowserRuntime.StartVerifiedAsync with the named argument unattended: false. The launch path now takes a darkMode flag, as ChromiumProcess.StartAsync does, so that named argument no longer matches a parameter. I will pass darkMode: false. A store session is a window a person works in, and light mode is the plain default. I keep the argument named rather than positional. The call already passes several strings and a bool next to the token, and a named bool cannot quietly bind to the wrong slot. I still need to check whether other callers of StartVerifiedAsync use the old name.

StoreSession is a partial class, and another part probably refers to a heartbeat loop that has no body yet. I will add a private HeartbeatLoopAsync that throws NotImplementedException so the class compiles. The catch is that anything that actually starts it will throw, so I need to confirm nothing reaches it at runtime before it is written. A test should check that a store session launch asks for dark mode off.